Loading records from several filing tables fails whenever a nullable numeric or date column comes back empty. Examples are the IDs, PROCDTE, ADDDTE, UPDDTE and the fee amounts. The whole mapping for that row drops into the catch block. We want rows with missing numeric or date values to still map into their models instead of failing on conversion, so partial records can be read.

Today each mapper reads columns straight from the DataRow and passes them to Convert.ToInt32, Convert.ToDateTime or Convert.ToSingle. When a column holds DBNull, those conversions throw. The exception lands in the surrounding catch, so one empty date or amount spoils the entire model. The string fields don't have this problem, because Convert.ToString handles DBNull by returning an empty string. In this table's mapper the affected fields are ExtRefundoBankAppID, ProcessDate, ReturnID, AddDate and UpdateDate. The same pattern repeats in the FeePayments and Metabank record mappers, and probably in others.

Rather than writing an IsDBNull check or a ternary at every call site, I'll route each non-string conversion through one shared helper, DbValue, that turns DBNull into null before Convert sees it. Convert.ToInt32(null) and Convert.ToSingle(null) give 0, and Convert.ToDateTime(null) gives DateTime.MinValue. A single helper keeps the change mechanical and consistent across every table class. It probably lives on a common base class, which still needs a look. The string columns stay as they are. One catch is that empty values become 0 or MinValue, not nulls, so callers can't tell "missing" from a real zero. That's acceptable for now. A test should feed a row with DBNull in PROCDTE, RETURNID and UPDDTE and confirm the model builds with 0 and DateTime.MinValue, while populated values still convert correctly.